This controller gets its edition-specific data service and its database helper through opaque indirection wrappers, Sentinel0383.GetType and SingletonHolder077.GetType. That makes it unclear what is actually being constructed and which connection is used. Other controllers are moving to the direct DBUtility entry points. This one should do the same, so the code reads plainly and behaves the same as before.

Today the action builds dt工序经办人 by passing the result of Sentinel0383.GetType(InstanceHolder044.GetType(this)) into InstanceHolder144.CreateDataTable. It also gets dt经办 from SingletonHolder077.GetType(connection string, db name).ExecuteDataSet(...). Neither wrapper name says what it returns. Sibling controllers replace the same pattern with BaseWEBEditionName.GetInstance(...) and new DbHelperSQL(...), so the wrappers are probably thin pass-throughs to those calls. I will call them directly and add the DBUtility.GTPush and DBUtility.WEBEditionName usings to match the other controllers. I will still check that the wrappers do nothing extra, such as caching the helper, before I drop them.

I am keeping the scope narrow. InstanceHolder144.CreateDataTable, InstanceHolder044.GetType and the StringResources and IntConstants lookups stay in place, because other files rewrite those kinds of calls one at a time. The fallback text in str中文 and the row-count guard before indexed reads stay as they are. A test should pin the behaviour down. With enough rows from the lookup, the action returns the looked-up value. With empty or short results, it returns the fallback message, and it does not throw on an index.